Three test classes each carry their own copy of the steps for opening a log through the Log Read button: answer the file dialog, click the button, wait for the lists to rebuild. Any fix to those steps has to be made three times. The suite should do this in one shared place that every test can call.

Today each test class has the same body, and two of them wrap it in a private static `Read` method. The body calls `Rebuild` and answers `openFileDialog_ANA_LOGREAD` on `form_Main` through `AnswerFile`. It then clicks `toolStripButton_LOGFILEREAD_Click` and disposes the answering task in a `finally`, so the dialog helper is cleaned up even when the click throws. The multi-filter test does not use a helper and writes the same block inline. The copies can drift apart, and one of them already reaches the form through its own `M` alias.

The host class already holds `Rebuild`, `AnswerFile`, `Click` and `Field`, so a public static `ReadLog(path)` sits naturally next to them. I keep the 30-second wait inside `Rebuild` and the dispose in `finally` exactly as they are now.

To switch over, I delete the private `Read` copies and call `ReadLog` at every place that used them. The inline block becomes `AppHost.ReadLog(path)`. In the classes where unqualified `Rebuild` and `AnswerFile` already resolve, plain `ReadLog` probably does too, but that still needs a check.

I add no new test. The existing mode, colour, menu and filter tests already read logs through this path, and they should pass unchanged.